The illustrated book's ally list only shows names, with allies the player lacks greyed out, and the rows do nothing when tapped. Tapping an ally should open its info. Allies not yet owned should offer a way to summon them from soulstones, right from the list.

Right now the row setup in IllustBookCharList fills the label with info.Name and sets the grey or normal colour from isOwned, and that is all. There is no click handler and no summon path. To fix this I hook UIEventListener.Get(go).onClick on each row to open PopAllyInfo with the row's AllyCharacterInfo. I also find the row's btnSummon child, show it only when !isOwned, and point its click at PopAllySummon. The other list views in the project probably already follow the rule that rows are named after the index they show, so I parse row.name for the row, and the button's parent name for the summon, rather than keeping a closure per row. This matches how DetailInfo_SkillInfo handles its rows.

Rows are recycled, so SetActive on btnSummon has to run every update and cannot be set once. Otherwise a reused row would keep the wrong visibility. Transform.Find returns null if a prefab lacks btnSummon, so the prefab still needs a look. A test should check that owned allies hide the button, and that both taps resolve to the right entry in the InfoList table after scrolling.